When the game hits an unhandled error, the message sent to the page can break the generated JavaScript. Only "\r\n" line endings are escaped, so a bare "\n" in the message or stack trace splits the string literal. The page should then get a one-line error report that still evaluates.

The unhandled-exception handler joins the exception's Message and StackTrace. It swaps double quotes for single quotes and turns "\r\n" into an escaped \n. It then passes the result to HtmlPage.Window.Eval inside a JavaScript string literal. A lone "\n" gets through unescaped, which ends the literal early, so the throw never gets the intended text. Messages and traces built on Unix-style line endings probably hit this. I'll add another Replace for "\n" after the "\r\n" one. Order matters: because "\r\n" is handled first, CRLF pairs don't become \r followed by an escaped \n. A lone "\r" is still left alone.

For the test, I'll store a high score like bad"score plus a newline, which breaks the comparison at game over. The page report should start with the throw prefix. It should show the quote swapped to a single quote, end with ");" and a newline, and contain only that one final newline.